The Exit item in the main window's ribbon menu does nothing when clicked, so the only way to leave the application is the window's close button. Clicking Exit should close the main window, the way users expect a menu Exit to behave.

The designer code sets Exit_MenuItem's glyph, Id and Name, but it never subscribes anything to ItemClick. Clicking Exit therefore raises an event with no listener, and nothing happens. Other ribbon items in this form already follow a pattern: a handler that takes DevExpress.XtraBars.ItemClickEventArgs, wired in the designer. So the simplest fix follows that pattern. I wire ItemClick in the designer block and add a handler that calls this.Close(). I prefer Close over Application.Exit because Close goes through the form's normal closing path. Any FormClosing logic and tabbed child forms then get their chance to react.

A test should open the main window and trigger Exit_MenuItem. It should then assert that the form ends up disposed. The same test can check the status bar contents, which are not yet under test. If some closing handler cancels the close, the form stays open, and that would be intended.